The project grid view still reaches into the database the old way. It casts the cloned connection to a context class and the loaded table to an unrelated collection type. It also loads the project table even though the grid is bound to a metric collection. It still leans on helpers that no longer fit the way the goal views are written now. I want it to work like the other goal grid views:

- load only the current project's metric rows into the cloned connection
- register those rows as the record table and for detail type 64
- show them with grid layout 10030
- commit any pending edit before opening a row

Today, when the view is first set up for real, it reads the project id from the typed form. It builds a select criteria filtered on that id. It then casts `ClonedDatabaseConnection()` to `DatabaseContext` and calls `BaseSelect` on `ActiveDataSet.Project`, copying from the current document's database. It registers that table through an `AppointmentCollection` cast and maps detail type 64 to the same table. Finally it builds a `MetricCollection` over the clone, narrows it with `setOwnerId`, and applies a `BenefitGridForm` fetched with `GetMetricValue(10030L)`.

Two things are off. First, the casts tie the view to a concrete context and to a collection type that has nothing to do with projects or metrics. Second, the table being loaded, Project, probably does not match what the grid actually binds to, which is a `MetricCollection`. The sibling views `GoalGridView`, `RecordGridForm`, `GoalReviewForm` and `ContactDetailForm2` are moving to typed table properties on the connection. Each one calls `LoadRecords` from the document database's matching table and then passes that table to `RegisterRecordTable` without a cast. This view should follow the same pattern using `Metrics`. That keeps the select, the registration, the detail type and the grid source all on one table.

I am choosing the typed properties over keeping the `DatabaseContext` route. Once nothing here needs the cast, the `Dalriza.Common.CustomComponents` and `Dalriza.Common.Data` usings can go. Several other API details change to match:

- `TypedInformationForm` is read as a property, as `GoalReviewForm` already does.
- The owner filter becomes `SetOwnerFilter`.
- The layout comes from `GetGridLayout` as a `ColumnSettings2`, like the sibling views.
- The row fetched in the open handler is a `DataRecord`.
- The commit goes through `InformationForm.ForceCommit`.

The existing comment about detail type 64 resolving against the "cloned project table" probably needs rewording to say metrics.

Several behaviours must stay as they are. The encoded field name in the filter is left untouched. The same criteria object must still drive both the table load and the record source, and the owner filter must still use `objModelObj.ProjectId`. In the open handler, the following already hold and must not change:

- Only `projectGrid` is handled.
- A null record returns nothing.
- Rows that are not a `Metric3` are ignored.
- Navigation happens only when the forced commit succeeds; otherwise the current view stays.

I still need to check that `MetricCollection` expects the `Metrics` table on the connection, and that `SetOwnerFilter` exists with the same meaning as the old call.

A test should pin down the following:

- With a given project id, only that project's metric rows are loaded into the clone.
- The registered record table and the detail table for type 64 are the same `Metrics` instance.
- The grid source is filtered to that owner.
- Layout 10030 is applied.
- Opening a `Metric3` row with a failing commit does not navigate.